The server-side checks on voting, killing and taking in the player controller are wrong. Players can sometimes target themselves, the Mafia can kill a fellow Mafia member, and "take" works for any role at any time. Each action should count only when it is valid.

Today CmdOnVote, CmdOnKill and CmdOnTake compare the target against `myPlayer`. These are Commands, so they run on the server on the sending player's own object. There `myPlayer` is probably not the sender, more likely the host's player or something unset, so the self-target check fails. The kill and take guards are also built wrongly. They return only when the target is the caller and is not Mafia (or not Vengeful), so almost every call goes through. A Mafia member can kill another Mafia member, and a player of any role can take during any turn.

The sender in a Command is simply `this`, so I compare against that rather than threading the connection through. The kill guard becomes: reject if the target is the caller or the target is Mafia. The take guard checks the caller's own `playerRole` and requires `gameManager.currentTurn` to be the Vengeful turn. Tests should pin down three things. Self-votes are ignored. A kill aimed at a Mafia target leaves `killVotes` untouched. A take by a non-Vengeful player, or by the Vengeful player outside its turn, does nothing.